The machine-ID test drives registration through the client's RegisterMachineID call before checking lookup and reset. That mixes two concerns, and it ties the test to a registration path that probably no longer fits this suite. The test should instead cover only finding the licence for an already registered machine ID and resetting it.

Right now MachineIdsAreRegisteredAndReset adds a paid order 402 and calls RegisterMachineID twice. The first call uses unknown order 999 and expects false. The second uses 402 and expects true. The test then reads sMachineID back through OrderInfo, and only after that checks GetLicenseFromMachineID and UnactivedOrders. So the lookup-and-reset half depends on the registration call working. Related tests in other suites are also being dropped or narrowed, which suggests registration is probably covered elsewhere or no longer belongs here. I still need to confirm where.

I'd rather seed the state directly. I'll build the order with Order(402), set sMachineID to "MID-1" on it, and add it with WebService.AddPaidOrder. The test then starts from a registered order without calling the client. I'll rename it RegisteredMachineIdsAreFoundAndReset to match. The assertions that remain should pin two things: GetLicenseFromMachineID("MID-1") returns _license, and UnactivedOrders is empty. The reset steps that follow stay as they are.